The SMRPGDumper table and encoding code carries leftover clutter that makes it harder to read than it needs to be. There are temporaries that only copy a value straight back, and a local that is assigned but never used while the same hashtable lookup runs twice. The same untidiness appears in the sibling dumpers. I'd like this tidied so the code reads plainly. Behaviour must stay exactly the same: table parsing, entry-to-hex lookups and the zero-terminated byte output should produce identical results.

Right now the table constructor copies each `line` into `sCurrentLine` before splitting it into `sTmp`. That copy adds nothing, so I'll split `line` directly into a single, better-named `tokens` array. The `Length < 2` skip and the two hashtable assignments stay as they are. In `EntryToHex`, `h` already holds the casted lookup, but the code ignores it and indexes `etohEntries` twice more. I'll test and parse `h` instead. The `","` special case returning 201, and the -1 when there is no entry, are untouched. The sibling dumpers' `EntryToHex` has the same shape and gets the same fix, so the three stay consistent.

In the byte-array builder, both branches declare a `byte b` that only exists to hand `(byte)arr[i]` to `hexArray[i]`. Assigning directly is equivalent. In the else branch, the trailing `hexArray[i] = 0` still runs after the loop with `i == arr.Count`, so the terminator lands in the extra slot as before. I'm keeping the structure rather than merging the two branches, because that is a bigger change than this tidy-up warrants. A test should confirm that a known table still maps both ways, that `EntryToHex` returns the same values for a present key, a missing key and `","`, and that encoding a string with and without a final 0 yields the same bytes as before.